The V1_3 CommonLibrarySetting converter still builds the old MessageSetup1_3Library message type. The other sequence-setup versions are moving to the MessageSetup5_2Library message. Callers need V1_3 to produce the 5_2 message too, so one message model serves every SDK version.

Right now the V1_3 InitCommonLibrarySettingParameter-style converter's ToMessage takes the SDK-side SequenceSetupLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns a freshly constructed MessageSetup1_3Library.IF.CommonLibrarySettingNS.CommonLibrarySetting, filled by CopyValue. The other version converters (V2_5, V3_7, V4_0, V4_7, V4_9, V4_10, V4_11) are being retargeted to MessageSetup5_2Library. If V1_3 stays on 1_3, its callers get a type that no longer matches the shared message path. The fix is to change the return type and the constructed instance to the 5_2 namespace and leave the copy logic alone.

This depends on the 5_2 class exposing members with the same names as the 1_3 one, because the ParameterTable resolves properties by path. I still need to check that every table row for V1_3 has a matching property in 5_2. Callers that declared the result as the 1_3 type will also need updating, along with the project reference to MessageSetup5_2Library. A test should convert a populated SDK setting and check that the output is the 5_2 type and that each mapped field's values come through intact.